Searching QR codes by name ignores case in the wrong way. The search term is lowercased, but the name is not. So a QR or lot named with capitals, like "Invoice", is missed when a user types "Invoice" or "invoice". Name matching should be case-insensitive, the same as description, labels and metadata matching already are.

In the QREntity query, both the ListTextSearch predicate built with PredicateBuilder and the FullTextSearch filter call Contains on the raw x.Name, but always with ts.ToLower() or q.FullTextSearch.ToLower(). Description, LabelsJson and MetadataContent are all lowercased before Contains. Name is the odd one out: no search can ever match the uppercase letters of a name, and a mixed-case term can only match a part of the name that is already lowercase. The simplest fix that fits the existing pattern is to lowercase Name too. A culture-specific or collation-based comparison would make this field behave differently from its three siblings, and it probably would not translate cleanly inside the expression tree.

The QrLotRepository has the same flaw in both of its Name checks, so I'm fixing it there as well. A test should search for a name containing capitals, using both uppercase and lowercase terms, through ListTextSearch and through FullTextSearch, and expect a match every time. A null Name would fail the same way the sibling fields would, so that still needs a look.